Saving a route while the routes list is on screen can crash the app or leave the list showing stale data. The save finishes on a background thread and replaces the route in the list from there. The list should update cleanly, with no cross-thread error, whichever thread does the save.

The view model builds `Routes` as a `BindingList<RouteViewModel>` and hands it to `PassagePlanActivatorDeactivatorManagerViewModel` together with `PassagePlans`. When a route is saved, its model's route is replaced on the saving thread. `BindingList` raises that as an item-changed notification, and it does so on whatever thread made the change. WPF's collection view rejects change notifications from a thread other than the dispatcher's, so the bound UI either throws or falls out of step.

I'd rather not marshal every save back to the dispatcher, since the change happens deep in the model and the route can be replaced from more than one path. Calling `BindingOperations.EnableCollectionSynchronization` on `Routes`, with the list itself as the lock, lets WPF accept the off-thread notification. The catch is that this only works if whoever writes to the list takes the same lock. Whether the saving code does that still needs a look. `PassagePlans` and `EditedRoutes` may need the same treatment. A test should save a route from a background thread while `Routes` is bound and check that no exception is thrown and the view shows the new item.